In TextBoxParser.ToInt, the local that holds the parsed integer is named `nullable`, but it is a plain `int` and can never be null. The misleading name makes the method harder to read and maintain. It should be renamed to describe what it holds, with behaviour unchanged.

ToInt starts its local at `deflt`. It keeps `deflt` when the text box is empty. Otherwise it runs `int.TryParse` into that local. If the value is below `min` or above `max`, it resets to `deflt` and records OUT_OF_RANGE. If parsing fails, it resets to `deflt` and records ILLEGAL_FORMAT. The local is declared `int nullable`, which suggests an `int?` or some null handling that does not exist. A reader could wrongly expect a null return or a separate "no value" path. Renaming it `value` matches its real role.

This is a pure rename inside one method. The signature, the comparisons and the AddWarning calls all stay the same, so no callers need to change. I'm not restructuring the redundant initial assignment or the empty-text branch, because that would go beyond a naming fix. Existing tests of ToInt should still pass as they are: default on empty input, default plus OUT_OF_RANGE outside [min, max], and default plus ILLEGAL_FORMAT on bad text.